Two user-facing failure paths in the DalvoNor app have no test coverage. If location use is switched off in settings, the foursquare check-in page should refuse with a clear message and return to the compose screen. Searches with no matches (store app, youtube channel, google+ profile, like on facebook) should tell the user nothing was found. Tests should pin both behaviours down so regressions are caught.

The test class drives the app through PhoneEngine using script commands such as tap, type, key, check, back and wait, and compares the transcript with what is expected. Current tests cover the happy paths, like writing an Offline Maps launch tag, but nothing exercises refusals. I want one test that turns off m_ToggleSwitchUseGPS through the app bar settings, goes back, opens compose and taps "foursquare check-in". For that test I assert the exact sequence: the page navigates to FoursquareCheckinPage.xaml, a messagebox titled "Oops..." says the app has no access to the location service, and the user lands back on ComposeTagPanorama.xaml. Matching the whole sequence, not just the message, pins down that the page really bounces back.

For empty searches I type "zzz" into each screen's search box and press Enter. The wording differs between screens: the store search shows "Oops...: No result." while the youtube, google+ and facebook searches show a plain "No result.". So I use Assert.Contains against each run, not a full match. The online searches probably finish asynchronously, so I add a wait of 300 and, for facebook, 500 before reading output. One engine session chains the searches together with back between them. That keeps it short, but if an earlier step fails, the later checks never run.